The FLOW VOL measurement in the TAMAX path reports its value in milliliters. The value is really a per-minute flow rate, because the per-second flow is multiplied by 60. The unit shown to users should match the quantity, so the readout is not misread.

In the TAMAX branch, flowVol comes from GeneralFormulas.FlowVolTAMAX using the flow area, the mean velocity and the coefficient. That gives a per-second flow, and the code then multiplies it by 60. So what we hold is volume per minute. Yet when the "FLOW VOL" output is updated through RefItem.Feature.UpdateValue, the value is tagged Unit.ml, a plain volume. The comment says the same thing, "reported in milliliters," so the number and its label disagree.

I'll keep the math as it is and change the label to Unit.mlmin, since the factor of 60 already makes the value per minute. I'll also fix the comment to say milliliters per minute. Dropping the multiplication to fit the ml label would change the reported number, which isn't the aim. tiEnvSeconds stays computed but unused, and that's out of scope. Other branches that set FLOW VOL probably need a check for the same mismatch. A test should show that the TAMAX FLOW VOL output carries Unit.mlmin and the same rounded value as before.